When the settings file has been modified on disk by someone else since we last read it, saving merges our in-memory changes into the fresh copy from disk. Today only the section being written at that moment is carried over. Any other sections we changed earlier in the session, but have not yet saved, are silently replaced by the disk contents. Saving should keep every section we changed in memory and still pick up external edits to the sections we did not touch. Otherwise user settings are lost without any warning.

When `lastXmlTime` no longer matches the file's write time, the save path reloads the file into `xmlTemp`. It first looks up the current `Section` in the in-memory `root` with `FindSection`. It then removes that section from the reloaded root and imports the in-memory copy in its place. Every other section comes from disk. So if I changed sections A and B in memory and the file changed externally before B is written, A's change is lost. The cause is that the merge only knows about the single section passed in, not about everything that has changed since the last load.

I want to keep a reference to the old in-memory root as `xmlRoot` before `root` is reassigned to the reloaded document. Then, for each section name in `stSectionChanged`, a semicolon-separated list, I find the section in both trees, remove the disk version and import the memory version if it exists. If a section was deleted in memory, it is also removed from the disk copy, so deletions carry over too. Empty entries are skipped. A repeated name only removes and re-imports the same node, which does no harm. Merging the whole document would overwrite external edits to untouched sections, so a per-section list is the right level.

The list also has to be kept up to date elsewhere. Each write or delete of a section needs to add its name, and the list probably has to be cleared after a successful save or reload. Those call sites still need a look. A test should change two sections in memory, edit a third section in the file externally, then save, and check that all three changes end up in the file.